Three stock-voucher problems in the warehouse controller need fixing. When approving a voucher creates a new batch balance row, that row is stored under the wrong warehouse. Cancelling an examination issue by voucher number does not reliably find the batch the issue drew from, so stock is not put back where it was taken. Saving an existing voucher line does not send the line's own id, so edits may not reach the intended row. Balances must land in the voucher's warehouse, cancels must restore the same batches, and line edits must update the right row.

When a voucher is approved and a line has no existing balance row, the code builds a new HIKH_TON_KHO_CT with ID_TON_KHO set to 0 and fills ID_KHO from item.ID_BD_KHO. That is the line's parent voucher id, not a warehouse. The result is a balance row filed under a "warehouse" whose number is whatever the voucher id happens to be. Later lookups by warehouse will not find it, and stock reports split across bogus warehouses. The warehouse lives on the header, data.ID_KHO, which is already in scope. I use that and leave the other fields of the new row unchanged.

DeleteByLK takes a voucher number and a unit id. It loads the first matching voucher, and for each line it looks up a balance row through PRC_HIKH_TON_KHO_CT_GET, keyed by p_SO_LO (the lot number). If it finds one, it adds the quantity back. According to my understanding of UpdateByKham, the examination issue that this cancels chooses batches by expiry date, not by lot. If the cancel searches by lot, it can restore into a different row than the one that was decremented. It can also find nothing and silently skip the line, since a delete never creates a balance row. The fix is to search the same way the issue does: pass item.HAN_DUNG as p_HAN_DUNG to PRC_HIKH_TON_KHO_CT_GET2. I still need to confirm that UpdateByKham really calls that procedure with those parameters. The two paths have to match exactly, or the symmetry is lost.

I could make the cancel smarter by trying lot first and then expiry. That would hide mismatches rather than fix them, and it would make the restore depend on which key happens to match. Mirroring the issue path is simpler and easier to reason about. I also keep the existing behaviour of using the caller's unitID rather than the voucher's stored unit, and of skipping lines with no matching row. The summary comment gets updated to say the lookup is by expiry.

UpdateCT passes data.ID_BD_KHO_CT into the procedure parameter p_ID_DB_KHO_CT, and the failure message uses the same field to choose between "Thêm mới " and "Cập nhật ". The model also has ID_DB_KHO_CT, which matches the parameter name and is the line's key. It is unclear what ID_BD_KHO_CT is meant to hold. Either way, it is not what the procedure expects, so an edit of an existing line is probably treated as an insert or aimed at the wrong row. I switch both the parameter and the message check to ID_DB_KHO_CT, and adjust the doc comment so it says the key is ID_DB_KHO_CT and that 0 means insert.

One edge case is a voucher line with no HAN_DUNG. The GET2 lookup then probably returns nothing and the line is skipped. That is no worse than a missing lot today, but worth keeping in mind. Another edge case is approving a receipt twice: the balance must not double. That behaviour belongs to the approval path, and the tests should check it while they are there.

Tests should pin these down. After a receipt is approved, the batch row must carry the header's warehouse id (7 in the fixture), not the voucher id. Re-approving must leave the quantity unchanged. An issue followed by unposting must restore both quantity and amount. Unposting the receipt must remove the emptied batch. An examination issue followed by DeleteByLK must return stock to the batch that the issue took it from. The balance queries aggregate with string_agg, which yields a database null when there are no rows, so the test helper's Scalar has to map DBNull to null for those Assert.Null checks to hold.